The mask-based blend helpers for per-bone frame arrays (the two BlendArray overloads and BlendTo) take their mask as an opaque type, T_8A94A29A. That hides what callers are meant to pass: the viseme bone weight table from the dialog nodes. The three signatures should name the actual viseme bone-weight mask type. Lip-sync and dialog code can then call these helpers directly and read them clearly, with the same blending behaviour as today.

Today the three mask overloads, BlendArray(lhs, rhs, mask), BlendArray(lhs, rhs, mask, weightScale) and BlendTo(lhs, rhs, result, mask, weightScale), type their mask as T_8A94A29A. The doc comments say the per-bone weight is looked up in the mask by the lhs bone name, while bones are still paired by index. Related code is moving toward the concrete dialog node types: DialogNodes.AnimationNode, DialogNodes.PrerecordedDialogLineNode and DialogNodes.EmotionPoseAnimationSet, along with Actors.ActorInstance. So the mask parameter should name DialogNodes.VisemeBoneWeights as well. I am only retyping the parameter. I will not add a converting overload or an adapter, because a second overload would leave two ways to express the same blend.

The bodies stay as they are. That covers the null-argument throws, the assertion in BlendTo, and the by-value result reassignment in BlendTo's null and length-mismatch branches, which leaves the caller's array unchanged. What still needs checking is that VisemeBoneWeights exposes the same name-based weight lookup the bodies already use. Every caller, probably the viseme and dialog feather blending code, also has to pass that type now. A test should pin down three things. A mask weight of 0.5 with weightScale 0.5 should blend at t = 0.25. A bone name missing from the mask should keep whatever weight it gets now. Null lhs or rhs should still throw ArgumentNullException from BlendArray.